Launching a file or program through ShellExecuteEx misbehaves or fails in a 64-bit process. The struct passed to it uses 32-bit ints for handle and pointer fields, so its layout is wrong on 64-bit. It should work correctly whatever the process bitness.

The struct mirrors the native SHELLEXECUTEINFO, and today hInstApp, lpIDList, hkeyClass, hIcon and hProcess are declared as int. On a 32-bit process that happens to match. In a 64-bit process those fields are 8 bytes natively, so every field after hInstApp sits at the wrong offset. The cbSize computed by marshaling no longer matches what the shell expects, and any handle read back, such as hProcess, gets truncated. Declaring them as IntPtr makes the marshaled layout follow the platform pointer size without separate 32-bit and 64-bit definitions. I also update the doc comment to say so.

Callers that read hProcess or hInstApp as int, or compare hInstApp to a number, probably need to switch to IntPtr, and I need to check them. A test should check that Marshal.SizeOf of the struct is the native size for the current bitness, and that a launch with the no-close-process mask returns a usable process handle.